Loading a configuration that has no MTBRTCtrlScannerDevice component crashes the config dialog with a NullReferenceException. This happens when the piezo settings are read for an LSM800 stand, and it happens whenever the exchange/mirror settings are read. The same dialogs already tolerate a missing scanner when saving. Loading should tolerate it too: the options should simply read as unset instead of throwing.

In initFromConfig_Piezo the scanner node is looked up before the LSM800 name check but used only inside it. For an LSM800 config with no MTBRTCtrlScannerDevice component, the UseZPiezoAxis lookup dereferences null. initFromConfig_XChange is worse. It clears chckBxExchangeXY, chckBxMirrorX and chckBxMirrorY and then calls SelectSingleNode on the scanner node without any check, so any config without the component throws. The comments in the code already name both gaps, and the XChange one contrasts its gap with prepareSave_XChange, which checks for null.

For the piezo path I'll make the property lookup yield null when the scanner is missing. The existing "if the property node is null" branch then takes over, and the Enabled = true on the checkbox stays as it is. For XChange I'll return early right after the three flags are cleared. That keeps the documented behaviour that absent data reads as false and overrides the stand defaults. Wrapping all three lookups individually would add noise for the same result. The stale comments about throwing should go. The same pattern appears in the sibling dialogs, where the node variables are named ndCtrlDevice/ndComponent and rtCtrlLSMDeviceNode, so they get the same fix. Tests should load an LSM800 config and a non-LSM800 config, both with no scanner component. They should check that nothing throws and that the exchange and mirror boxes end up unchecked.